Three player-controller bugs need fixing. First, a swipe or the I/K key can start a second jump or slide while one is still running, though the drag handler already refuses this. Second, when the player can't afford Save Me, the candies added to the final score don't match the candies actually held. Third, a Save Me at a dead end ignores the open turn if a wrong-way swipe was stored there, so the respawn goes nowhere. Jumps and slides, scoring and respawns should all behave consistently.

Right now Jump and Slide only check the time since the last jump or slide against timeGapBetweenJumpsAndSlides. Nothing stops a second one from starting mid-air or mid-slide when the input comes from a touch swipe or the I and K keys. The drag path already makes this check, so those routes disagree with it. I'll have both methods also return early when isJumpInProgress or isSlideInProgress is set, keeping the time-gap check as it is. JumpOnHelper stays exempt, and I'll update the comment to say so. A test should slide, slide again and press K, then confirm the collider height is back to normal after the first slide ends. It should also jump, jump again and press I, and confirm the runner's height does not drop back below where it was mid-jump.

In the Save Me branch where totalLollies is below saveMeCost, newScore adds GetLollies() * 100. The same block records lolliesCount + existingCandies, so the score bonus should probably use existingCandies, the candies held in this run. I'll switch to that. A test should collect a candy row, die at a hurdle, fail to pay, and check the score rises by held candies times 100.

In the affordable branch, the instant turn only happens if neither turnLeftAtNextCollider nor turnRightAtNextCollider is set. A swipe stored the wrong way at a dead end therefore blocks the turn, and the runner respawns facing the wall. The right condition is simply canTurnRightNow || canTurnLeftNow, still trying right first. Any stored swipe there was not honoured, so it shouldn't matter. A test should swipe right at a left-only turn, die, pay, and check the runner ends up well along negative x.